The DDE link setup dialog makes users type rows straight into the grid's blank last line. They have to spell the field name exactly ("Ultimo", "Hora" or "Negocios") from a hint label, and typos like "ultimo" slip through. Users want a clearer way to enter links that stops invalid field names. The test that seeds links through this dialog must keep working.

Right now FormDDESetup binds Grade to the Links table with editing and the new-row line enabled. The only guidance on valid fields is a label. The test fills Links directly with Rows.Add, and one of its rows uses lowercase "ultimo" as the field. I'm making the grid read-only, single full-row selection and no add row. Editing moves to a panel below it: four text boxes for Ativo, Serviço, Tópico and Item, a drop-down-list combo filled from the DDEField names, and Adicionar/Alterar buttons. Selecting a row in the grid loads it into the editors. A combo fed from the enum rules out a misspelled field, which beats validating free text after the fact.

The test then has to go through the real UI rather than touching Links. For each of Ultimo, Hora and Negocios it selects the field in Campo, fills Caixas in order and clicks Adicionar. The item stays X.ULT, X.HOR or X.NEG. The test still needs to show that Salvar writes a DDEConfig that the client picks up after RestartListening, just as before.